The civilian behaviour script is harder to read than it should be. A class field that holds a dice roll for animation choices has a vague name, `val`, that says nothing about its purpose, and the comments that refer to it inherit the vagueness. The calls that hand the civilian itself to the points manager go through the transform for no reason. One random sitting value is also stored in a throwaway local before use. I want this tidied so the intent is obvious at a glance, with no change to how civilians or shopkeepers behave.

The script keeps an int field called `val` that is only ever used as a scratch dice roll. In the sitting branch a civilian rolls `Random.Range(0, 2)` and, on zero, picks a new `sittingValue` in `Random.Range(0, 6)`. A shopkeeper rolls `Random.Range(0, 6)` and, on zero, waits for the next point and goes idle. The `TalkBlend` state rolls `Random.Range(0, 2)` before picking a `talkValue`. Each time the roll is written and then tested immediately. Nothing about `val` tells a reader that, and the comment above the civilian roll says "when val is 0", which reads as noise. I'm renaming it to `randomChoice`, which describes what it holds, and rewording that comment to match. I'm not changing the comment's claims about the odds.

I considered turning it into a local in each branch, since every use writes before it reads. That is a scope change, though, and this is meant to be a pure readability pass, so I'm keeping it as a field and only renaming it. Before I rename, I need to check every reference in the class, because any I miss will show up as a compile error. The rolls and the comparisons against zero stay exactly as they are.

The second irritation is `transform.gameObject` in every `PointsManager.instance.GetPoint` call: the three `SitOnTable`, `GoToShop` and `GoToRandomPoint` branches in the first task switch, the `SitOnTable` and `GoToRandomPoint` branches in the second, and `GetFreeNeighbour`. On a MonoBehaviour, `gameObject` and `transform.gameObject` are the same object, so passing `gameObject` directly hands the manager the same argument without the detour. The surrounding `pointBehaviour` assignments (`sit`, `talk`, `idle`, `tableSit`) stay as they are.

The third item is in the shopkeeper's non-zero branch. There, `float tr = Random.Range(-1, 6)` is passed straight to `anim.SetFloat(sittingValue, tr)`. Both arguments are int literals, so the int overload runs and the result excludes the upper bound, which is what the existing comment says (-1 to 5). Inlining the call into `SetFloat` keeps the int overload, because the literals don't change. The int result still becomes a float at the call, just as the assignment to `tr` did before. The one edge case here would be writing the bounds as float literals, which would select the float overload and change the range, so I'm leaving them as ints.

Nothing outside this file should need to change. `randomChoice` is private by default, and `GetPoint` still gets the same three arguments. I'll still search the project for anything that reaches `val` by name, through reflection or an inspector-driven script, though I'd be surprised to find any.

Since the behaviour is meant to be identical, a test should pin down the things a cleanup like this could break quietly. A test should check that `PointsManager.GetPoint` receives the civilian's own GameObject for each task type. It should check that the shopkeeper's sitting value stays integral and within -1 to 5, and that civilian sitting and talk values stay within 0 to 5. It should also check that a shopkeeper still goes idle only on a zero roll. The randomness makes this awkward to assert directly, so I'd seed `Random` in a play-mode test, or at least play-test a scene and confirm the animations look the same as before.